The trader wrapper receives replies to the investor query and the position combine detail query from the native API, and it also receives error callbacks. It turns them into managed structures and then does nothing with them. Subscribers get no data and no error notices. These replies should reach managed code through the trader's events, so callers can read investor details and combine positions and can react to front errors.

In the trader's callback class, the investor query handler and the position combine detail handler both check IsResponseError, marshal the pointer into CThostFtdcInvestorField or CThostFtdcInvestorPositionCombineDetailField, and then drop the result. OnError calls IsResponseError and ignores what it returns. The event-args classes are being reworked to hold the marshalled struct instead of an IntPtr, so the handlers can build those args and raise QueryInvestorResponse and QueryInvestorPositionCombineDetailResponse. Each args object gets the CTPResponseInfo, nRequestID and bIsLast. Every event is null-checked first, the same way the other handlers in this class do it.

For OnError I raise ErrorResponse only when IsResponseError says there really is an error, so an empty or zero-code info stays quiet. ErrorEventArgs still takes the raw pRspInfo alongside the wrapped info. The market-data side's OnError should change the same way so both wrappers behave alike. The query events still only fire on success. Failed queries still raise nothing from those handlers, which is worth a look later. Tests should pin down that subscribing to market data before login raises ErrorResponse with "CTP:还没有登录". They should also check that the two query events carry the marshalled fields along with the request ID and the last-reply flag.